The fighter's animation controller has become hard to read and quietly hides setup mistakes. A missing sprite, animator, clip, arm, VFXAnimator or owner is skipped without a word, so a fighter whose prefab is wired wrong still runs but animates wrong, and nobody notices. There is also an Update hook and extra bookkeeping that exist only to cope with clips that are not there. I want the controller trimmed to what it needs to do, with the same behaviour for correctly set-up fighters, and with broken setups failing loudly where they are found.

Today almost every path in CharacterAnimControllerV2 is guarded. BodyAnimator and HeadAnimator return null when the sprite is missing, a static Play helper skips a clip the library does not have, Mirror, SetVisible and Tint test for null sprites, ChangeArmAnimState gives up when the owner or its arm has no sprite, and ChangeBodyAnimState, StartFullBody and ChangeCurDamageState each check for a VFXAnimator or an owner. StartFullBody also looks the full-body clip up, and when it is absent it never subscribes to AnimationCompleted. That is why Update exists: it ends an Intro or positioned animation that has no clip, one frame late, because a hit Ultimate's UltimateTarget is only set after the call.

The cost is that a fighter with a missing "Body_", "Head_" or "FullBody_" clip, or an unwired sprite, looks fine to the code and simply does nothing, and the fallback path for clip-less animations adds a deferred end and a frame of timing that only matters when setup is already broken. I would rather require the clips and components and let a bad prefab throw at the first call, so the error names the problem.

So I drop the guards and call the animators directly, remove Play, remove Update and the one-frame deferral, and merge EndFullBody into EndFullBodyAnimationGeneric, with EndUltimateAnimation calling it before releasing UltimateTarget and clearing amUlting. The alternative, keeping the null checks and just logging, keeps all the branching and still lets the fighter run in a half-working state, so I do not take it. StartFullBody gets a plain endsItself flag: the one-argument overload passes whether the animation is Intro, and the positioned overload passes true and then moves the transform itself.

The fullBodyMoved flag goes too. StartFullBody will record restLocalPosition on every start and EndFullBodyAnimationGeneric will always restore it. For an animation that was not moved this is a no-op unless something else changes the localPosition while it plays, which is worth checking. Another edge: the positioned overload now sets the position after StartFullBody, so when a glitch repeats the same animation and the start is skipped, the move still happens each call; it should land on the same point, but I want to confirm that. OnBodyClipCompleted keeps its check that the animation ends itself and that the finished clip is the full-body one, so an ordinary body clip finishing does not end it. PlayFullBodyEffect loses its TakeDamage test and flashes for any effect; I need to look at FullBodyEffects to see whether any other member is ever sent here.

Outside this class, nothing is renamed, so callers of EndFullBodyAnimationGeneric, EndUltimateAnimation and the broadcast stay as they are. But every fighter prefab now must have a BodySprite and HeadSprite with animators, a VFXAnimator beside this component, an owner with an arm sprite, and a "FullBody_" clip for each FullBodyAnim it plays; those prefabs still need a look. The summary comments shrink to match, dropping the mentions of skipped clips and clip-less ends.

A test should pin down that Intro and a positioned Ultimate end when their clip completes and not when some other body clip does, that the transform returns to its rest local position afterwards, that a repeated call for the same animation does not restart it, and that EndUltimateAnimation releases the target and clears amUlting on the owner. It should also show that a fighter missing a required clip or component fails immediately instead of running on.